The event helper's setup identifies the IgtPDF2ManyXEvents connection point by a GUID written as a bare list of sixteen bytes. Nobody can tell from reading it which interface it means, and it can drift from the events interface. The connection point should follow that interface's own declared identity.

Right now Init builds a Guid from a sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. If the container doesn't expose that connection point, the COM failure comes back as an exception and no handler gets attached. The byte table can't be checked by reading it. It also copies identity that belongs to the events interface, so any change to that interface's GUID would quietly break event hookup. A GUID string literal would read better but would still be a second copy. Taking typeof(IgtPDF2ManyXEvents).GUID makes the interface declaration the single source.

The catch is that Type.GUID only matches the COM identity if IgtPDF2ManyXEvents carries an explicit Guid attribute. Without one, the runtime makes up its own value and FindConnectionPoint would fail. I still need to check that attribute and confirm it matches the source interface the control advertises. The doc comment on Init should name the interface rather than the byte-built GUID. A test should confirm that the first add finds the connection point on a real container and that handlers attach and fire as before.